The registration tests switch site parameters such as captcha and account activation for their runs but never switch them back. Later tests, and the running site itself, then see captcha turned off. After each registration test, these parameters should be back to their normal "ON" state.

The constructor of RegistrationTests sets VTS_CAPTCHA to OFF and VTS_ACTIVATION to ON, probably also sets VTS_OTP_AUTH, and drains the odin queue. Nothing ever undoes these settings. Because the tests run against the started site, the changes persist beyond this class and can leak into other test classes or manual use. xUnit creates a fresh instance per test and calls Dispose when the class is IDisposable, so implementing IDisposable gives me a per-test teardown that mirrors the constructor.

I could read each parameter's current value first and restore exactly that. But I would need to check whether Site offers a way to read a parameter, so I simply set VTS_OTP_AUTH, VTS_CAPTCHA and VTS_ACTIVATION back to ON, which is probably the site's default. This means a site deliberately configured with one of these OFF would end up ON afterwards. Setting activation to ON when it is already ON is harmless. Adding IDisposable requires the System using. A useful check is that a test relying on captcha behaves normally after this class has run.